Several node tests each build their own copy of the same hello datagram: the UDP hello test, the TCP history test and the late-join test. If the hello format changes, every copy has to be found and edited by hand. One copy already differs from the others, since the late-join test uses a different peer id. I want the tests to share a single definition of the hello message so they all send the same payload and stay in step when the protocol changes.

Right now three tests in NodeTests each call Encoding.ASCII.GetBytes on a hello JSON literal just before sending it. Two of them send {"command":"hello","peer_id":"tester"}, one over UdpClient and one over a TCP NetworkStream. The late-join test sends the same command with peer_id "late". The bytes never change after they are built, so rebuilding them inside each test is only duplication.

I plan to hoist the payload into a private static readonly byte array on the test class, built once from the "tester" literal, and have each test send that. A per-test helper method that returns fresh bytes would also work, but nothing writes to the buffer. UdpClient.Send and Stream.WriteAsync only read it, so a single shared array is enough and simpler. The tests in the class share one NodeFixture and may run one after another against the same node, but sharing a read-only buffer between them causes no trouble.

The one real behavioral change is in the late-join test, which will now say hello as "tester" instead of "late". According to its comment, that test depends on the node answering its own re-broadcast and pulling history from its own TCP server, so the sender's peer id is probably not what it checks. I still need to look over the rest of that test and confirm nothing matches on "late" before I let it share the payload. No production code changes. The existing assertions stay the same: the exact UDP reply string, the "over tcp" message pulled from the TCP answer, and the late-join output. Those assertions are enough to show the shared payload still works.